The reporting-currency drop-down in the General Information role does not behave. The cell should show a stored code such as "EUR" as its label, "EUR - Euro". When the drop-down opens, it should land on that choice. Picking "GBP - Pound sterling" should store "GBP". Under Mono none of this happens on its own, so users can't read or safely change the reporting currency.

Today ComboCell is an empty subclass of DataGridViewComboBoxCell, so it relies on Mono's cell to map between values and labels. Where the choices have both a DisplayMember and a ValueMember, Mono's cell does not show a value as its label. It does not turn a chosen label back into the value. It also does not open the editing combo on the current choice. I plan to handle all three in ComboCell. GetFormattedValue will look up the choice whose ValueMember equals the value and return its DisplayMember. ParseFormattedValue will do the reverse. InitializeEditingControl will set SelectedIndex with FindStringExact on the initial formatted value. Members are read through TypeDescriptor, so any bound choice type works. When the DataSource is not an IList, or either member name is empty, or no choice matches, formatting and parsing fall back to base behaviour. Yes/no and plain token cells should probably stay as they are, but that needs a check.

The screen test sets DC_CA_Currency to "EUR" and opens the GeneralInformation role. It asserts the cell shows "EUR - Euro" and the editing combo opens on it. It then selects GBP and moves to the previous row to commit the edit. Finally it checks that the stored value is "GBP".